When a short analysis is run on a flue-gas measurement taken on a summer day, and its form has the summer box ticked, the measurement should end up as the summer measurement type: type 923 instead of the ordinary 922. Nothing in the test suite checks this today. A regression could quietly leave summer measurements under the wrong type, and nobody would notice until the wrong numbers reached a report. I want an automated test that runs the analysis the way a user does and pins this reclassification down.

The existing tests in this fixture build data in `m_database`, drive a quiet main form and read results back. The test just above checks `AnzahlMesswerte` and `MittlererVolumenStrom` after an analysis. None of them covers the summer case. I want a test that starts from a plain measurement of type 922 and checks the stored type after the analysis button is pressed. Only the database row matters, because that is what downstream code relies on.

The fixture's `m_form` is built before my data exists. So I dispose it, insert the measurement, and then create a fresh form with `Quiet.MainForm`. The measurement gets ID 3, system 1 and type 922. Its protocol is a 120-minute `XmlProtocol` starting 9 July 2024, with one "Flow" channel in m3/h and a constant value of 1 each minute. I create a `Formular` for it, link it with `UpdateFormularID`, and write `IsSummer` = 1, as if the user ticked the box. The date is in summer and the box is ticked, so the case is clearly a summer one. I'm not pinning which of the two the production code actually uses.

Module 230 is reached through `m_form.Moduls` and `SetActualMeasurement("3")`. The analysis tab page sits in the private `m_arrayTabPages`, so I find the `TabPageBasisAnalysis` entry through the `Field` helper and call `OnButtonAnalysis` with `Click`. Both activating the module and running the analysis may raise modal prompts that would block the test. A `Timer` ticking every 100 ms finds the last modal open form and clicks its "OK" or "Yes" button. If no dialog is open it does nothing. It is disposed as soon as the analysis returns, so it can't click anything in later tests. The test also asserts that `ActivateModul(230)` returns true, so a failure to open the module shows up clearly. Last, I read `Type` back with `FillDataSet` and expect "923".